Particle systems driven by StepAnimateParticleSystem do not alternate cleanly between pausing for `downtime` and playing for `uptime`, so the stepped effect looks erratic. They should stay paused for the downtime, then play for the uptime, in turn. This should keep working after the object is deactivated and enabled again.

Today `Update` starts a new coroutine on every frame while `stepControlled` is true. When `paused` is set, that coroutine is `DelayedPause(downtime)` and the system is paused. Otherwise it is probably `DelayedResume` with a play call. Nothing stops a step from starting while another is still waiting, so many coroutines overlap. Each one flips `paused` when its own wait ends, and the phases smear together. I want one step in flight at a time. A flag that is set when a coroutine begins and cleared after its wait is the smallest fix. It fits the coroutines already there, so I don't need to rewrite this around timer fields.

There is an edge case with that flag. Unity ends a MonoBehaviour's coroutines when the object is deactivated, so a step cut off mid-wait would leave the flag set, and stepping would never restart. To cover this I stop the coroutines and clear the flag in `OnDisable`, and the next step then starts once the object is enabled again. A test should pin down the rhythm over a few cycles: one second paused, then half a second playing, then paused again. Because the step boundaries fall between frames of a tenth of a second, it should allow a frame's slack at each boundary.